In the slot-moving coroutine, the local holding the full 3D destination is named `targetY`, which suggests only a Y value is involved. That misleads readers. It should be renamed to describe what it holds, matching the clearer naming being applied across the obstacle scripts.

MoveSlot takes a full Vector3 from GetPositionToMoveTo and stores it in `targetY`. It then lerps transform.localPosition toward that vector by Time.deltaTime * speedMovement until the distance is 0.2 or less, and snaps to it at the end. Because all three axes are used, the name `targetY` is wrong, and someone could assume only the vertical axis moves. I am renaming it to `targetPosition`. This is the same cleanup as in the obstacle scripts, where `v1`/`v2` become `playerPosition`/`objectPosition` and `val` becomes `prefabIndex`.

This is a rename only. The 0.2 threshold, the lerp factor and the final snap stay exactly as they are. The variable is local to the coroutine, so no callers or serialized fields are affected. Every use must be updated, including the loop condition, the lerp and the snap, so the code still compiles. No new test is needed beyond confirming that slots still end exactly on the position GetPositionToMoveTo returns.